When I compute a baseline in the threshold manager, days listed in perf_conf_acitve_date_config are supposed to be left out. They are still counted. A configured day with unusual load, such as a holiday or an outage, therefore pulls the baseline off.

That table stores vday as a date. The lookup in the compute step compares it to a bare day number, so the configured day is probably never matched. The rebuilt date can also carry the wrong year.

Configured days should be excluded reliably, including around the turn of the year.

Inside the loop over past days, the compute step takes month and day from DateTime.Today.AddDays(-i). It counts rows in perf_conf_acitve_date_config where vmonth equals the month and vday equals the day number. vday holds a date, so comparing it to an integer probably never matches, or Oracle rejects it outright. Either way the day is never appended to dateStr, never counted in emptyDate, and never excluded. My fix is to compare extract(day from vday) with the day. That keeps the month check on vmonth and takes the day out of the stored date.

The year is wrong too. For December the code uses DateTime.Today.AddDays(-365).Year. If today is itself in December, that gives last year for a December day that is only days old. For other months it uses today's year, which would be wrong if the look-back ever crosses a January boundary. The right year is simply the year of DateTime.Today.AddDays(-i), the day being examined. Once that is used, both branches of the month == 12 test build the same string. I will keep the branch for now and update the comment to match.

The test seeds three days of half-hourly perf_router rows for T15R1. Yesterday gets cpu_usage 90, and the two earlier days alternate 40 and 60. It then configures yesterday with its real date in vday and runs sbtnCompute_Click. The first series of chartControl2 should peak at 60, which proves yesterday's 90s were excluded. The cleanup deletes a single matching config row in a finally block so the table is not left altered.